Several managers and UI scripts are hard to read. The effect manager picks effect prefabs by bare numbers (0, 2, 4), so nobody can tell which number means attack text, dropped gold or a dropped item. Many locals have misleading names, such as `sptips`, `talkMgr`, `buff`, `proj1`…`proj5` and `charinfo`. We want each effect choice to say what it is, and each local to be named for what it holds. Runtime behaviour must not change, so future edits don't pick the wrong effect.

In EffectMgr, the attack-text launcher calls CreateEffect(0) and also fetches Singleton<ScriptMgr>.Instance.GetEffect(index) into `script`. Nothing uses `script`, so I can drop that lookup. The drop-gold launcher and the collecting launcher both pass 2. LaunchItemDrop passes 4. The component locals `item` and `eff2` say nothing about what they hold.

I'll pass named constants from EffDefine (ATT_TEXT, DROP_GOLD, DROP_ITEM) instead of the literals. CreateEffect keeps its signature, so this is the least invasive fix. An enum would be tidier, but it would force changes to CreateEffect and its other callers, such as Launch(collEffect, …) in ProjNotifyCollision, which passes a script-driven int. The constants must equal 0, 2 and 4 exactly, or the wrong prefab gets pooled. It is odd that the gold-drop and collecting paths share index 2 and then ask for different components (EffectDropGold vs MyCollectingEffectController). I keep both on DROP_GOLD to preserve behaviour, but that pairing probably deserves a look. I'll also rename the locals to `dropGold`, `collect` and `dropAni`.

The same readability pass goes through the other files, and it only renames locals and parameters. In ProjectileMgr, `up` becomes `pool`, `proj` becomes `oldProjs`, and `proj1`…`proj5` get names after their component types. The three `sptips` loops use `scripts`. ProjMgrUI's `talkMgr` becomes `currProj`, BgUI's `tips` becomes `ability`, InvenMgr's `charinfo` becomes `character`, and ProjNotifyCollision's `buff` becomes `parentProj`. The typo in the method name CollisoinObj stays as it is. A test should check that each EffectMgr launcher still requests the same pool index as before and gets back the same component type.